The mouse-drag behaviour of the input handler has no test coverage. A left-button drag should be reported as moving, with correctly scaled and signed per-frame deltas, and releasing after a drag should raise an up event but never a click. The behaviour needs pinning so later input changes cannot silently break it.

The test class already covers things like pinch zoom and tilt, using NewCore, Frame with press and release keys, and a settable Input.mousePosition. Mouse dragging has no coverage, though it is how a desktop player pans. I want a test for the simplest case. Press Mouse0 at screen centre (960, 540). Move 192 pixels right. Check that H_input reports Moving for pointer 0. Release, and check that Up is set while Click is not. A release after a real drag must not count as a tap.

The delta numbers need care. A 192-pixel move comes out as -0.1 in delta[0].x but +0.1 in Frame_delta[0].x. So the two fields probably use opposite sign conventions, and the values are probably normalised against a 1920-wide screen. I should still check that in the handler before relying on it. I compare to 3 decimal places so float rounding does not matter. This is a test-only addition.